Several cost helpers in RuleManager use a parameter named `data1`, and the next-level upgrade calculation uses a local named `l`. Both names are unclear, and `l` is easy to misread as `1` next to `+ 1` arithmetic. Rename them so the intent is obvious to whoever touches these rules next. The public signatures and every computed value must stay exactly as they are.

GetRecruitCostByDia, GetSceneChangeCostByCoin and GetShopCostByDia each take a single parameter called `data1`. There is no `data2`, so the suffix is noise, and the XML `<param>` docs repeat it. Renaming it to `data` in the signature, body and param doc is purely cosmetic. C# callers would only care if they pass it as a named argument (`data1:`). That seems unlikely for these static helpers, but a quick search is worth it before renaming. GetShopCostByDia returns the constant 100 and never reads its parameter, so only its signature and doc change there.

In GetUpgradeCanavsNextLevelGet the local `l` starts as `dataC.idXL` and is bumped to `idXL + 1` only when that stays within 15. That is the next level, clamped at the cap, and it is then passed to GetUpgradeItemData. Calling it `nextIdXL` says exactly that, and it removes the `l`/`1` confusion next to `+ 1`. I keep the `<= 15` condition, the `value10 * 100` result and the other expressions unchanged.

Any test should confirm the outputs are identical: (ID + 1) * 1000 for recruit and scene costs, 100 for the shop, and the clamped next level at idXL 14, 15 and below.